The EM4205 card code is hard to follow and easy to get wrong. Login, ReadPage, WritePage and Protect each put a bare number into the operation-selector byte, so the meaning lives only in a comment. In the pigeon-code routines, the buffers holding pages 5, 6 and 7 are named "four", "five" and "six". The write routine also builds an 8-byte composite image that nothing uses. I'd like this cleaned up so each operation and page is clearly named. The bytes sent to the reader and the pigeon write/check results must stay exactly as they are.

Today each of the four EM4205 commands builds a `Command` with `Params[0] = INS_EM4205_LOGIN` and `Params[1] = ICC_TYPE_EM4205`. The actual operation is picked by `Params[2]`, which is set to a raw 0x00, 0x01, 0x02 or 0x03. The only record of what those mean is the comment in `ReadPage`: 0 login, 1 read, 2 write, 3 protect. I want each method to say which operation it is asking for by name, so I'll use named operation values: `INS_EM4205_READ`, `INS_EM4205_WRITE` and `INS_EM4205_PROTECT` for read, write and protect. For login I'll reuse `INS_EM4205_LOGIN`.

That last choice is the one spot where the change could silently alter what goes over the wire. `INS_EM4205_LOGIN` is also the instruction byte in `Params[0]`. Putting it in `Params[2]` is only correct if its value is 0, matching the comment's "0 login". The same goes for the new names: read, write and protect have to be exactly 1, 2 and 3. I need to check those definitions before relying on them. The point of this cleanup is that the frames stay byte-for-byte identical. While I'm in these constructors I'll also drop the redundant parentheses around the 0x08 and 0x0C length arguments; that is purely cosmetic.

The pigeon routines have a naming problem that has already tangled the code. The FDX UID is 8 bytes. It fills page 5 and the first 2 bytes of pages 6 and 7, yet the buffers for those pages are called `bPageFour`, `bPageFive` and `bPageSix`. Reading `ReadPage(6, bPageFive, 0)` invites an off-by-one mistake. I'll rename them `bPage5`, `bPage6` and `bPage7` so the number in the name matches the page passed to `ReadPage` and `WritePage`. I could instead keep the old names and add comments, but the names are the source of the confusion, so fixing them is cleaner.

In the write routine, `bPageData` is allocated and filled from the three pages, but after that nothing reads it. Each page is compared against its own slice of `FDXUID` directly. That composite is dead, so I'll remove it along with its three `Array.Copy` calls. In `CheckPigeon` the composite is the whole comparison, so it stays. Its copies just pick up the new names, and I'll drop the stale "five + six(2)" remark since the existing comment above the copies already explains the layout.

The edge cases to preserve are all in the partial page writes. For pages 6 and 7, only the first 2 bytes are overwritten with UID bytes 4–5 and 6–7. The last 2 bytes go back exactly as they were read, because the same buffer is patched and then passed to `WritePage`. Each write is followed by a read-back and a compare, with `m_iErrorCode = 0x0300` on a mismatch. A page that already matches is not rewritten. A rename must keep each buffer paired with the right page in every one of these steps, so I'll check that carefully rather than trusting a blanket replace.

For tests, the key thing is that the command frames don't change. For each of login, read, write and protect I'd capture the `Params` bytes and assert that `Params[2]` is 0, 1, 2 and 3 respectively. The other bytes should match what was sent before. For the pigeon write, a fake reader should confirm that bytes 2–3 of pages 6 and 7 survive, that matching pages aren't written, and that a bad read-back sets 0x0300. `CheckPigeon` should still report a match only when all 8 assembled bytes equal the UID.